Two failures show up when the converter runs under Mono on Linux. First, after a collection of messages is written to a file in the application folder, the step that opens that file for the user fails, because Process.Start is handed a bare file path. Second, the check on the root name throws whenever the name is shorter than the prefix or suffix being compared. The file should open in the desktop's default viewer, and short root names should fall through without an exception.

At present the collected messages are written with File.WriteAllText under AppDomain.CurrentDomain.BaseDirectory, and that path is then passed straight to Process.Start. On Linux under Mono, a bare document path is probably not launched through any shell association, so the viewer never opens, or the call fails before ErrorWin appears. I plan to launch xdg-open with the full path wrapped in quotes, since the base directory may contain spaces. A sibling file opens its error file the same way, and it needs the same change. This ties the call to Linux desktops, which seems to fit how the project now runs.

The RootName checks call Substring(RootName.Length - 3), Substring(0, 2) and Substring(0, 4). Any non-empty name shorter than the slice throws ArgumentOutOfRangeException; for example, a two-character name fails the 申請書 test. Switching to EndsWith and StartsWith returns false instead of throwing. For names long enough to hold the slice, the result does not change. One subtle point: a 3-character name starting with "設計" never reached Substring(0, 4), because the "設計" test succeeded first; a 2-character one threw earlier, at Substring(RootName.Length - 3). Tests should cover one-, two- and three-character root names, plus a name that ends in 申請書, and should confirm that the right keyword branch is taken.